The command RPM test that checks exit-page fallback repeats the lookup of the Falcon's targeting-pod module inline. The same lookup already exists as a helper in the TGP tests. Tests should locate the pod in one consistent place, so that a change to how it is found needs only one edit.

In this test, after the button presses, I read targetPointPosition.x from r.Module<BDArmory.Targeting.ModuleTargetingCamera>("Falcon"). After ten more frames I assert that the active page is pALCORBDA40x20 and that x has grown by more than 100. Both reads repeat the fully qualified module lookup inline. TGPTests already has a Pod(Run r) helper that does exactly this lookup, but it is private. I'm making it internal and calling TGPTests.Pod(r) here instead of keeping a second copy. I could have added a local helper to this test class, but that would still duplicate the "Falcon" part name and the module type.

Behaviour stays the same. The same module is fetched at the same points, before and after the frames, so the comparison against x + 100f means what it did before. The helper's visibility only widens within the assembly, which is fine because the two test classes share the Tests namespace and probably the same assembly. The test should still pin down the missing-exit-page log message, the fallback page name, and the horizontal slew of the target point.